The test suite repeats the same UI-test helpers across several test classes. Each class has its own reflection call to fire protected control events like OnKeyDown and OnMouseDown, its own recursive control walker, and its own timer that waits for a dialog and clicks a button. Each helper should live in one place and be reused, so the copies cannot drift apart and fixes only need to be made once.

In ModelFormsTests the search-box test gets Control.OnKeyDown through reflection with BindingFlags.NonPublic | Instance and invokes it with an Enter KeyEventArgs. Another test class does the same for OnMouse* on picArea. The DxAreaHost class already has a private instance Raise(target, method, e) for this. It is stricter than the inline copies because it looks the method up by the argument type. Making Raise internal static lets every test class call it, so I am dropping the inline reflection and the now-unused System.Reflection using here. Raise chooses the overload from e.GetType(), so the KeyEventArgs and MouseEventArgs calls should resolve to the same methods as before.

Going the other way, ModelFormsTests already has WhenShown (a 50 ms timer that runs an action on the first matching open form), All and Shown. The message-box test class has its own Answer timer and its own All. I am making these three helpers internal so Answer can become a one-liner: WhenShown with a predicate excluding host.Form, then Shown(f, button).PerformClick(). One thing still needs a look. The old Answer waited until a visible form had the named button, while the new version acts on the first other form and requires a visible button. If that button is missing, the result is a null reference instead of waiting. The search test should still record "door", "door", "" for Enter, then Search, then Clear. The delete-confirmation tests should still answer their dialogs.